Titled measurement elements keep their title bar settings under names like TitleBarVisible, ForeColorTitleBar and BackColorTitleBar. The controls they drive, and the property names the editors use, call these TitleVisible, TitleForeColor and TitleBackColor. The element names should match the control names, so the mapping reads one-to-one and stops confusing people.

In this file the chart element is copied onto a2l. TitleVisible, TitleForeColor and TitleBackColor are filled from norrefenElement.TitleBarVisible, ForeColorTitleBar and BackColorTitleBar. Title and TitleFont already share their names on both sides. The gauge, container, bit field, image and digital display mappings follow the same pattern. The property-change switches already accept both spellings as case labels, so only the underlying members carry the old names. Because I'm renaming the properties on the titled element base, every reader has to move with them. That means the a2l assignments here plus the matching lines elsewhere. The old string labels stay in the switches so existing callers that send "TitleBarVisible" or "ForeColorTitleBar" still work.

The digital display element's Decimals and Digits probably get the same treatment, becoming DecimalPlaces and NumberOfSegments. Serialized layouts that store the old member names still need a look, so saved files keep loading. A test should apply a titled element to each control and check that the visibility and both colours arrive. It should also check that either case label in the switches updates the value and hands back the old one.